The BLL search methods over land-register rows (DongSoDiaChinh, and likewise NghiaVuTaiChinh and HanChe) no longer build against the regenerated data layer. Each method filters its results by a status flag passed in as bStatus, and that flag column is now exposed under a different field name. These methods also pull in a namespace the regenerated layer no longer provides. As a result the BLL fails to compile. Every "find by X with status" query needs to build again and keep filtering on the same flag as before. Without this the search features are unusable.

Each public lookup in this class follows the same pattern. It builds a RelationPredicateBucket and adds a CompareValue predicate on the field being searched, such as SoHieuToBanDoCu, SoThuTuThuaCu, DienTichRieng, DienTichChung, MucDichSuDungDat or ThoiHanSuDung. It then adds a second predicate that compares DongSoDiaChinhFieldIndex.Status to the bStatus argument. After that it opens an adapter from DataAccessAdapterFactory and fetches. The status predicate is what separates active rows from inactive ones, so it cannot simply be dropped.

The failure comes from the generated data layer. The status column on these entities is now exposed as TrangThai rather than Status, so DongSoDiaChinhFieldIndex.Status no longer resolves. The same thing happens with NghiaVuTaiChinhFieldIndex and HanCheFieldIndex in the sibling BLL classes. The file also has a using for PRIRAVIA.DAL.CollectionClasses. The sibling files drop that using too, and one of them also drops DaoClasses, so the regenerated layer probably no longer emits those namespaces. A using for a namespace that does not exist breaks compilation on its own, even if nothing in the file references it.

The fix is to point every status predicate at DongSoDiaChinhFieldIndex.TrangThai and to delete the CollectionClasses using. I considered keeping Status as an alias somewhere, or adding a helper that attaches the status predicate once per bucket. Either option would shrink the repetition, but this is a rename forced by the generated code, so a mechanical substitution keeps each method readable. It also keeps this file consistent with the other BLL classes that get the same edit. The comparison operator, the bStatus argument, the primary field predicate and the adapter handling all stay exactly as they are. The query semantics should not move.

One thing needs checking first. TrangThai must really be the same physical column that Status mapped to, with a compatible type for bStatus. If the regenerated field is a different type, for example an integer code instead of a boolean, CompareValue would still compile but would compare against the wrong kind of value. I'll confirm the field's type in the generated FieldIndex and entity before changing anything. I also need to make sure nothing else in this file depends on a type from CollectionClasses. Every method here works through adapters and predicate buckets, and that pattern belongs to the adapter model rather than the collection model, so I expect the removal to be clean. The compiler will confirm it.

Beyond this file, every BLL class that filters on the status flag needs the same rename. Those files are the DongSoDiaChinh helpers in other classes, NghiaVuTaiChinh and HanChe, and there are probably more. Any of them still importing CollectionClasses or DaoClasses needs that using removed. A solution-wide search for "FieldIndex.Status" and for those namespaces will show what remains.

For tests, take each lookup, say the SoHieuToBanDoCu one, and seed rows that share the search value but differ in the status flag. The results should contain only rows whose TrangThai matches bStatus. Calls with both true and false should return disjoint sets that together cover all matching rows. Building the solution without errors is the first gate, since a stray reference to Status or to a removed namespace shows up there immediately.